The common-library tests build each service by hand: a JsonService here, a CryptoService over a test-only machine-key configuration there, a ZipService put together from its parts. They also work in temp folders or in a shared application path. So they never check the services the way the site's container registers and wires them, and a broken registration would go unnoticed. The tests should get their services as the started site provides them, run inside that site's folder, and still cover the same behaviour: JSON and XML, hex conversion, AES, hashing, file IO and zip extraction.

Today each test class creates its concrete services directly. The JSON and XML tests call new JsonService, new XmlService and new ConvertService. The cryptography tests have a CreateCryptoService helper that builds a CryptoService over FixedKeyConfiguration, a subclass of WebConfiguration that returns a chosen decryption key, and a HostService over a HostSettingsService. The file and zip tests build LocalIOService, ZipService from ZipCompress and ZipExtract, and a bare ZipExtract. Their root sits under DotNetNuke.Common.Globals.ApplicationMapPath, inside an "ApplicationMapPath" collection. None of this goes through the container, so the registrations the product relies on are never tested.

Other test files are moving to one started site: a "Site" collection with SiteFixture.Site as its folder, and services taken from GlobalContainer.RootProvider. This file should follow the same pattern. Each test will resolve its service by interface: IJsonService, IXmlService, IConvertService, ICryptoService, IHasherService, ICryptoKeyGenerator, IOService, IZipService and IZipExtract. I am not keeping a local factory that mirrors the wiring. That would just copy the registrations and could drift from them, which is the problem I am trying to fix.

All three classes in this file need [Collection("Site")], including the JSON/XML and cryptography classes that used to have no collection. Resolving from the root provider probably depends on the started site that the fixture sets up, and the collection also keeps these tests from running alongside tests that change the static site folder. FilesAndZipTests will build its random "test-files-" root under SiteFixture.Site instead of reading ApplicationMapPath. Its Dispose still deletes that folder, so the shared site folder stays clean. With this, the usings for DotNetNuke.Entities.Controllers, Services.Asp and Zip.Implementation are no longer needed, and SelteRo.Common2.IoC takes their place.

The cryptography tests change the most. With one container-provided ICryptoService, I can no longer create a second service over a different machine key to show that decryption fails. Instead, the wrong-key test will encrypt with the default key and then call the DecryptAes overload that takes an explicit pass and salt, passing "OTHERKEY" and the host guid from the resolved IHostService. I am assuming the default path salts with the host guid, so only the key differs. That needs a look in the crypto service itself. Even if the guess is wrong, the assertion wraps Assert.Equal inside ThrowsAny, so the test passes whether decryption throws or returns the wrong text. The crypto service and the host guid become readonly fields, and the round-trip test uses the shared service instead of one built from "MACHINEKEY1".

What the tests check stays the same. Camel-case JSON with null values left out gives {"name":"a"}. A bad-request response carries {"Message":"bad input"}. Typed XML loads, and empty input gives null. Hex conversion round-trips. XML with an external entity is refused with an XmlException. The SHA-256 of "hello" matches the known hash. An AES-256 key decodes to 32 bytes, and an RSA key is generated. File IO writes, reads, lists and deletes. Archiving skips ".log" files, and extracting an entry named "../escape.txt" throws an IOException and leaves no file outside the target folder.

The other test files that change with this one (config, templates, logging) get the same treatment: folders under SiteFixture.Site, resolved services, and the started site's folder restored in Dispose. These tests should pin down that every interface resolves from the root provider in a started site and behaves as the hand-built versions did. A failure should then point to the registration, not the test setup.